In the PageInspector load helper, the local variable that holds the type resolved from the tracing assembly is called `compilerHelpers`, but the type it looks up is `TraceHelpers`. The misleading name makes the helper harder to read and maintain. It should be renamed so it says what it actually holds.

`__PageInspector_LoadHelper` resolves the `Microsoft.VisualStudio.Web.PageInspector.Runtime.WebForms.TraceHelpers` type by its assembly-qualified name. It calls `GetType` with both flags false, so it neither throws nor ignores case. If the type resolves, it returns `GetMethod(helperName)`. Otherwise it returns null, which callers treat as tracing being off. The local holding that type is named `compilerHelpers`, which is unclear and suggests a different helper class than the one loaded. That is the only problem.

I'll rename the local to `traceHelpers` so it matches the type name. I'll leave the type string, the null check, the comment and the return paths exactly as they are, because any change there could change which assembly is probed. The variable is local, so nothing outside the method needs updating. Behavior doesn't change. A test, if one exists, only needs to keep confirming that a missing tracing assembly yields null and a present one yields the named method.